The setup wizard's fuel stoichiometric ratio option cannot be created for a given injector type. Users need a primary and a secondary stoichiometric ratio entry in the injector setup page, tied to the fuel system item. It should accept only sensible values and step at a fine resolution.

FuelStoichRatio already has the NAME_PRIMARY and NAME_SECONDARY names and a resolution-stepping override. It has no constructor that takes an injector type and the options container, so there is nothing that wires it into the wizard. Its sibling options, such as FuelSpecificGravity and InjectorPhasing, are each getting a constructor that passes name, bounds, wizard type, EL item, parser/converter and resolution to CalibrationOptionBase. I'll follow that same pattern here instead of building the option some other way, so the wizard builds all of them uniformly.

The constructor passes cal, FormatName(injectorType), a 1 to 20 range, SetupWizardTypes.Injector, ELItemNames.Fuel_System, the single parser and converter, and a resolution of 0.01. It then sets TargetInjectorType. The bounds follow from stoichiometric ratios of real fuels. A test should check that both the primary and secondary instances get the right name and the right TargetInjectorType. It should also check that stepping by factor 0 leaves the value unchanged.